The comments on the template tests name the behaviour they cover by internal codes such as "J34" and "J35". Anyone reading the file without the document those codes came from cannot tell what the codes mean. The comments should instead describe the feature in plain words: the Settings template list, its Add action, the template editor, the editor's library, and the editor opened from the review page's summary popup. The test code and what each test checks should not change. Only the wording of the comments should.

The test class has four `AvaloniaFact` tests. Each has a comment on top that opens with a bare tag. The Settings-list test starts with "J34:". The blank-template editor test says "J34's Add and J35". The library test begins "J35, the template library". The summary-popup test begins "J35 from the review page's summary popup". The rest of each comment already says what the test does, so the codes add nothing a reader can follow. They probably point to a spec or checklist that is not part of the code.

I'll rewrite only the opening of each comment so it names the feature. The second test becomes "the settings list's Add and the editor", the third "the editor's template library", and the fourth "the editor opened from the review page's summary popup". I'll keep the rest of each sentence as it is. Where a line grows too long, I'll rewrap it the way the rest of the file is wrapped. Another option is to add a key that maps J34 and J35 to names, but that keeps the indirection, so I won't.

Test names and bodies stay the same, so there is no behaviour to pin down and no new test to write. The other files that change with this probably carry the same kind of tag in comments. I still need to grep the project for other "J3x" references so the wording is consistent everywhere and no stray code is left.